When text is copied into the scheduler's Values buffer, the first byte is silently lost, so "AB" comes out as {0, 0x42, ...} rather than {0x41, 0x42, ...}. Every byte of the text should arrive in place. Text longer than the buffer should be cut at the buffer's end instead of failing.

Right now SceneConfig zeroes scheduler.Values, then copies textBytes starting at index 1. Values[0] therefore keeps the zero, and textBytes[0] is never copied. The comment describes this off-by-one as intended, but the result puts a zero where the first character belongs. The loop is also bounded only by textBytes.Length. If the encoded text has more bytes than Values holds, the write probably goes out of range and throws.

I'll start the copy at 0 and stop at whichever ends first, textBytes or Values. Bytes past the end of Values get dropped. I considered growing or reallocating Values to fit, but other code likely depends on its fixed size, so truncation is less disruptive. The clearing loop stays as it is, which means shorter text still leaves trailing zeros. I'll rewrite the comment so it matches. Tests should cover three cases: "AB" gives {0x41, 0x42, 0, ...}, empty text leaves all zeros, and text longer than Values fills it exactly without an exception. Whatever reads Values[0] probably also needs a look in case it expected that zero.